The travel tests' transistor step drives the top bar by hand. It repeats the same pointer-to-top-edge, wait-for-the-bar, point, frame and click sequence that the inventory tests already have privately. Bar interaction should be written once and shared by every test class, so the two cannot drift apart.

Today UseTheTransistor moves the mouse to 960,1075 and waits up to 3 seconds for BarraSuperiorScript.opened. It then builds an array holding the first inventory slot and the USAR_EN_MI button, and loops over it: PointAt, one frame, click. InventoryTests holds private helpers that do the same thing. OpenBar, Press and Button are there but locked inside that class, so the travel test copied the logic. I'll move those three helpers into GameTest as protected static members and delete them from InventoryTests. Then UseTheTransistor becomes two Press calls: one on OpenBar(s).slots[0], one on Button(USAR_EN_MI).

Behaviour has to stay identical. The same coordinates, the same 3-second wait, the same frame before each click, and the same order (slot first, then button). Press's click defaults to true, so both calls still click. The trailing assertion that NavegacionScript.navigation is false and the 60-second wait for Free are unchanged. The travel and inventory tests should pass exactly as before. It is probably worth checking that no other subclass already defines members with these names, since that would now hide the base ones.